In the socket message builder, `catItem` for `ClassName` and for `ErrorHandle` encodes the same string to bytes twice, once for the body length and once for the format length. I want each string encoded once per call, with the recorded lengths staying identical.

Right now both `catItem(ClassName)` and `catItem(ErrorHandle)` call `SupportClass.ToByteArray` twice on the same string, on `i.name` or `i.errmsg`. One call feeds `lengthBody`, the other feeds `formatLength`. That is wasted work: it allocates a byte array just to read `Length` and throws it away, twice. It also leaves room for the two numbers to drift apart if someone later edits one expression and not the other.

I'll compute the encoded length once at the top of each method, before `flush()`, and put it in a local `number`. I'll reuse it for both `lengthBody` and `formatLength`. The string only gets encoded, so the value is the same whether it is computed before or after the flush. For `ErrorHandle`, the body still adds 4 code bytes on top of the text length, and the header still records only the text length. I'm also rewrapping that comment. A test should check that `lengthBody`, `lengthHeader` and `formatLength` come out as before, including with multi-byte characters and empty strings.